In the consist property view, wagon groups show up under a "wagon groups" entry, but a group cannot be expanded to show its wagons. A group should appear as "Group 1" and expand to its own wagon entries ("Wagon 1", "Wagon 2"). That way users can see which wagons belong to each group.

The test now only checks that some grid item has the ConsPropertyView_WagonGroups label, besides the coefficient list. The collection descriptor in Owl.Windows.Forms builds a PropertyDescriptor for each element. It always appends an ExpandableObjectConverter attribute after the item's own attributes. So an item that has a converter of its own, as a wagon group probably does, gets a second TypeConverterAttribute, and its own converter likely loses out. The group then does not expand into labelled wagons. The fix keeps the item's own attributes, adds ReadOnly, and adds ExpandableObjectConverter only when the item has no TypeConverterAttribute.

I could give wagon groups special handling in the view. Checking for an existing converter is more general and leaves plain items unchanged. The test should expand the whole grid and find exactly one item labelled CodeMsg.fwDocCalc_Group + " 1". Its children must be exactly Common_Wagon " 1" and " 2", in that order. The coefficient list assertion stays as it is.